Setting the camera as the wallpaper can hide some other program's console window. The tool is meant to hide only its own console, but any open console window of that class may be the one it hides. A second problem: if setting up the desktop parent or reparenting the ffplay window fails, ffplay is left running fullscreen on top of everything and its process and thread handles stay open. Both should be fixed, so that other programs' windows are left alone and a failed start does not leave a stray fullscreen player.

Right now, once the ffplay window is found, the code calls Init and then SetParent. If either one throws, the exception propagates and nothing cleans up. ffplay keeps playing fullscreen and is never placed under the desktop window, and CloseHandle on pi.hProcess and pi.hThread is never reached. I'll put Init and SetParent in a try block. The catch kills ffplay by name with KillAllProcessesByName("ffplay") and rethrows, and the finally closes both handles, so they are closed on success and on failure alike. Closing them does not stop ffplay, so doing it in the success path is harmless. Killing by name is blunt and will also stop unrelated ffplay instances. I'll accept that, because the existing helper already works this way. The 60-second no-window path throws earlier and is not changed here.

The console hiding uses FindWindow("ConsoleWindowClass", null). That returns the first window of that class on the system, which could belong to any other console. The kernel32 GetConsoleWindow call returns exactly this process's console, or zero when there is none, and the existing zero check already handles that. I prefer it to enumerating windows and matching process ids. The test should start a separate program that shows a window of class ConsoleWindowClass, then run the wallpaper path and assert that window is still mapped afterwards, while still checking the ffplay command line.